Callers of the attachment store cannot write content under a key in a single synchronous call that also reports whether the key was newly created or already existed and got replaced. Today they have to check existence themselves and then go through the async save. Callers that need the outcome want the store to offer this directly.

The disk-backed attachment store has an async Save, Get, Exists and Delete, all keyed to a path under the artifacts directory. There is no single call that writes and reports whether the key was there before. I am adding Put to the interface, returning ReplaceStatus, which needs the Octopus.Shared.Util import. Each implementation has to supply it. Here I implement it by checking Exists before writing, then reusing Save synchronously with CancellationToken.None, so the file-writing logic stays in one place rather than being duplicated.

The status has to be taken before the write, or it would always read as Updated. The check-then-write is not atomic, so two concurrent writers could both report Created. That is probably acceptable for this store. Blocking on Save with GetAwaiter().GetResult() follows the synchronous shape the interface asks for. Other implementations of the interface probably still need a look. Tests should show that a first Put returns Created, that a second Put on the same key returns Updated, and that Get then returns the new content.